When a player taps during the win count and that win makes a mini-game due, the mini-game may open but a new spin still starts underneath it. The tap should show the final balance, open the mini-game, and start no spin.

In the tap handler, a tap while mWinning is positive and isRunning is set currently calls checkShowMiniGame first (unless minigameShown) and then StopCreditTransfer. That order was meant to stop skipping from dodging the mini-game. But StopCreditTransfer probably also releases the spin lock as it finishes the count, which would undo the lock the mini-game just took. The switch below then handles bSpin and starts a spin under the open mini-game. The fix is to swap the order: finish the transfer first, then run the mini-game check. The check is still reached on every skip, so nothing gets past it, and a mini-game it opens keeps the spin locked. I'd rather not add a separate guard in the bSpin case, because reordering keeps the lock in one place.

The existing skip test should pin this down. I force a due mini-game with NextMiniGame at 0 and SpinCount at 3, then spin until a win count is running. I tap spin while "paid" is non-zero, then assert that "minigame" is open and SpinCount is 5, meaning the tapped spin never started.